The file pulls in namespaces it no longer uses: FdtInterface.Enum, FdtInterface.Structs and Runtime.Device. These dead imports make it harder to see what the file really depends on, and they break the build if those namespaces go away. The file should import only what it uses and still compile unchanged.

The file has using directives for ZALVAREN.EddDtmSuite.Runtime.FdtInterface.Enum, ...FdtInterface.Structs and ...Runtime.Device. As far as I can tell, no type in this file resolves through any of them. The types it does reach come from FdtInterface itself, FdtInterface.XML, DtmLibrary, Variables and Text. The other files in this cleanup suggest FDT-related types now sit in the FdtInterface namespace, for example the new DtmFunction class. I still need to confirm that every identifier in this file resolves without the three imports.

I'd rather drop the unused lines than keep them as harmless. Stale imports hide the real dependencies and block moving or deleting namespaces. I won't reorganize the remaining usings, so the change stays small. Unused usings can't change behaviour, so there is nothing to test at runtime. The check is a clean build with no new unresolved-type errors or ambiguities from the remaining imports.